When a bike AI hits something from one of its four sides, the target always loses exactly 1 hp, whatever damage the hit is meant to do. Stronger hits should take off their intended amount of health so that damage tuning actually works. Sound and follow-up behaviour on a hit should stay the same.

In BikeAI, a switch covers four directional cases. Cases 1 and 3 check y == 1 and y == 0, and cases 2 and 4 check x == 1 and x == 0. Each matching case sets baseTime to delay and calls healthscript.Damage(1) with a hard-coded 1. It then plays sounds.damageSound if the target is not dead and compares healthscript.hp - wstats.maxDamage against 0. Because the literal 1 ignores the damage the hit is supposed to carry, any heavier attack is flattened to one point. I want all four branches to pass dmg, the damage value already in scope for this logic, instead. I still need to confirm where dmg is set and that it is never zero or negative when these cases run.

I'm only changing the argument and leaving the surrounding branch structure alone. Folding the four cases into one helper would reduce duplication, but it touches more than the bug needs. The dead check and the maxDamage threshold come after the Damage call, so a larger dmg can now kill in one hit. The sound then correctly doesn't play. A test should set dmg above 1, trigger each of the four directions, and check that hp drops by exactly dmg in every case.